The test that checks a purchase report opened through the map loads the period's bills fails, or depends on leftover state. The report reads account transaction data, and that table is not prepared with the others, so the test is unreliable. It should set it up.

The test `Purchase_report_made_by_the_map_loads_the_period_bills` calls `VmDb.Tables` with inventory, supplier, items, moredetails, accounts, customer, staff_register and account_balance. Then it inserts inventory rows with a random key. The purchase report path probably also queries `acctransaction`. So in a fresh test database the table is missing or holds stale rows, and the test either errors or gives results that depend on what ran earlier.

The smallest fix is to add "acctransaction" to the existing `VmDb.Tables` call. That uses the same helper as the other tables, and I don't need a separate create or cleanup step inside the test. I still need to check whether other report tests in this class read account transactions and need the same table. I also want to confirm that `VmDb.Tables` resets or creates the table on its own. The test's assertions stay the same: the bills inserted with the random key should appear in the report for that period.